The test harness looks up the player's shape in several places, and each place does it on its own. The level tests, the menu tests and the console walkthrough program each have their own private copy of the same tag lookup, and the tutorial tests write it out inline. If the way the player is found ever changes, every copy has to be found and edited alike, and a missed one breaks quietly. The lookup should live in one shared place that all tests and the walkthrough use, so there is a single definition to trust and maintain.

Today LevelTests declares a private static Player() that returns GameObject.FindGameObjectWithTag("Player").transform. MenuTests and Program each carry an identical private helper, and TutorialTests writes the same expression inline when it needs the shape's transform. All four compute exactly the same thing, and nothing is wrong with any single copy. The trouble is that they are duplicates with no common owner.

The natural owner is Host. It is already the static helper every test and the walkthrough call for Drag, RunUntil, Click, Find and SceneIs, so a query for "the player's shape" fits there next to SceneIs. I'll add a public static Player() to Host with a short doc comment and keep the same body, so behaviour doesn't change. Another place the code suggests is the Session base class, since LevelTests, MenuTests and TutorialTests derive from it. But Program is a plain static class and doesn't inherit Session, so a Session helper would leave the walkthrough with its own copy. Host reaches all of them.

Then every caller switches to Host.Player(). In LevelTests that covers SteerClear, the colour assertion, the drag-and-camera test and the RunUntil condition on the shape's height. MenuTests needs MeanDistanceToPlayer, the start-screen colour and drag checks, and the touch-drag test. Program has the start-screen message, the drag, and the level loop. TutorialTests replaces its inline lookup with Host.Player(). The private copies in LevelTests, MenuTests and Program are deleted, not left to shadow the shared one, so nobody reads a local Player() and wonders whether it differs. Calls stay fully qualified as Host.Player() instead of relying on a using static. That matches the way the files already call Host.Drag and Host.RunUntil, and it avoids clashing with any other Player name in scope.

Edge cases stay as they are. The helper is still re-evaluated on every call, so code that calls it after a scene load still gets the new scene's shape rather than a stale transform. That matters in LevelTests, where the level opens and Player() is then called fresh. TutorialTests caches the transform in a local within one scene, which is fine. If no object carries the "Player" tag, FindGameObjectWithTag still returns null and .transform throws, as before. I'm not changing that failure mode here.

No new test is needed, because this is a pure refactor. The existing suites are the check. LevelTests still expects the shape at (0.5, -3.85, 0) after the drag and the tinted colour with alpha 0.6. MenuTests still expects (2, -1, 0) and (0.5625, -1, 0). Those assertions should pass unchanged, and the walkthrough program should print the same lines.